The mall cart's per-currency total goes wrong when it includes unselected items. Removing an entry subtracts its price even if it was never counted, and rebuilding the totals sums every entry regardless of selection. The displayed totals should reflect only selected items, so players see the correct amount they will pay.

GoodsPrices holds a running total per RewardType, and select/deselect adjust it only for entries that are selected. Two other paths ignore that. The removal path subtracts cartData.TotalPrice unconditionally, so deleting an unselected entry drives the total below what it should be. The loop that re-sums the cart adds kVp.Value.TotalPrice for every entry, so unselected items inflate the total. I want every path to follow one invariant: the total equals the sum of TotalPrice over selected entries. The fix is to guard both updates with IsSelected. That is less invasive than recomputing the whole dictionary on every change, and it matches how select/deselect already behave.

allItemCount still accumulates BuyCount for all entries, and _UpdatePriceLab still runs for every entry. I am leaving both alone, since only the price total is in scope. Tests should cover three cases: removing an unselected entry leaves the total unchanged, removing a selected one subtracts its price, and rebuilding a mixed cart sums only the selected entries per token.